Two small spots in the ZWMS panel code read worse than they should. The WMS tab is explicitly cast to Control when it is added to the panel, which is noise, and the parameter of setLocalization has an uninformative one-letter name. Tidy both without changing behaviour.

When ZWMS_Module._panel exists, the code creates a WMS_tab and passes it to _panel.Add with an explicit (Control) cast. WMS_tab is probably a Control subclass, in which case the upcast happens implicitly and the cast only adds clutter. I still need to confirm that Add has no overload on another type that would be chosen once the cast is dropped. The other spot is setLocalization(string v). It sets _mapsLocalization_edit.Text and appends a backslash unless the text already ends with one. Its summary talks about folder paths, so naming the parameter "path" makes the signature match the doc.

Both edits are cosmetic and behaviour stays the same. Renaming a parameter on a private method only affects callers that use named arguments, and any such calls would need a look. A test should confirm that "C:\maps" becomes "C:\maps\" and that "C:\maps\" stays unchanged. It should also check that the tab is still added under the IDS_Panel_Header text and then initialized.